The recipe hash method in WeoponRecipy calls its modulus constant MIN_VALUE and stores the result in a throwaway variable before returning it. The name suggests a lower bound, when the value is actually the modulus. Readers are misled about what it does. I want the code to read clearly, with the hash behaviour unchanged.

Right now the method adds up the drop ids into thePowerOff and theMulpliCantIDs. It then computes (S*(S+1)/2 + S) * (first id + 1) and takes the remainder modulo 538079. The local holding that constant is called MIN_VALUE. That name is wrong twice over: it is not a minimum, and it echoes int.MinValue, which sends a reader looking for a lower clamp that does not exist. The comment above already calls it "this constant" for the modulo, so naming it HASH_MODULUS matches what the code does. The intermediate HashResalt adds nothing, so I return the expression directly.

This is purely a rename and a small cleanup. The arithmetic, the operator order and the constant value all stay the same. The existing quirks stay as they are: the possible int overflow noted in the comment, negative remainders, and collisions between recipes with the same first id and total. The local is method-scoped, so no callers need updating. A test should pin known outputs, for example ids 1, 2, 3 giving 54, before and after the change.